The crosspoint change notifications report the wrong kind of change. A brand-new crosspoint is announced as an update. An edit to an existing crosspoint is announced as an add. Listeners such as the flow view add a route for each Add they receive, so they draw duplicate routes on edits and miss routes for new crosspoints. Each notification should reflect what actually happened: a new crosspoint is an add, an edit is an update, and a removal is a remove.

When the add-crosspoint command finds an existing crosspoint, the code records the undo action and calls xp.SetValues. It then raises Remove if the resulting CrosspointType is -1 and Add for anything else. When no crosspoint exists, it appends one and raises Update for config.Crosspoints.Last(). The two labels are swapped. One case needs care: a crosspoint whose route was deleted stays in the matrix with type -1, and to listeners it is already gone. If that crosspoint is routed again, it should be announced as an Add, not an Update, or the view never draws it.

So I capture wasRemoved (xp.CrosspointType == -1) before SetValues overwrites the values, the same way the undo record is taken first. The non-removal branch then picks Add or Update from that flag. The new-crosspoint branch raises Add instead of Update. I keep the check against the type after the update rather than comparing old and new types more broadly, because -1 is the only state reported to listeners as a removal. Listeners that depend on the old labels probably need a look. The existing test expects Update, Add, Add for one new route followed by two edits (the last edit clears the route to type 0). It should now expect Add, Update, Update. A case that removes a route and then re-routes it, expecting Remove then Add, would pin down the wasRemoved path.